When a user switches a tail pipe from carbon steel to stainless steel, its roughness keeps the carbon-steel default, so hydraulic results use the wrong value. Changing the tail pipe's material should reset its roughness to the preferences' default roughness for the chosen material.

Today the tail pipe's Material is a plain auto-property defaulting to CarbonSteel. Roughness is a read-only DoubleSimVar that starts at the preferences' DefaultCsRoughness, and nothing links the two. Picking stainless steel, by hand or through property setting on load, leaves the carbon-steel roughness in place. I am giving Material a backing field and a setter that records the value and writes Roughness.InternalValue from prefs.DefaultCsRoughness when the value is CarbonSteel, and from DefaultSsRoughness for any other value. Doing it in the setter catches every route that sets Material. Doing it only in the UI would miss those routes.

One edge case: setting Material again silently overwrites any roughness the user typed in. The doc comment should state that clearly. Assigning InternalValue keeps the existing Roughness instance and its unit rather than swapping the object. The regular pipe's Material should follow the same pattern and also reset wall ThermalConductivity. A test should assert that after Material becomes stainless, Roughness equals DefaultSsRoughness.